The comment above the flinch roll in CUnit still refers to STRUCK_RATE, but the check reads the target's Tenacity ability. The stale name misleads anyone tuning flinch chances. The comment should name the stat that actually drives the check.

The struck logic in CUnit skips the flinch roll when the stage is a DefenseDungeon and the target is an Ally. Otherwise it rolls nRand from UnityEngine.Random.Range(1, 1001), which gives 1..1000, and sets doStruck when that roll exceeds actResult.target.Ability[(int)eAbility.Tenacity]. The comment explaining the scale still names STRUCK_RATE, probably an earlier name for this stat. Someone reading it would look for a field that isn't what the code uses. The explanation itself is still correct: 300 gives a 70% flinch chance, and 1000 or more never flinches because no roll can exceed it.

I only need to replace the stat name in the comment, so runtime behaviour stays the same and no test is needed. Other files may also mention the old name. I still need to check whether data tables or docs refer to STRUCK_RATE and should be aligned too.